The boss health bar drawing code is hard to read. The locals that hold the filled bar's width and the measured size of the "life / lifeMax" text have generic names that say nothing about what they hold. Anyone adjusting the bar's layout has to trace each value back to where it is set. I want these values to have descriptive names so the drawing logic reads clearly and is safer to change later. What the bar looks like on screen, including its size, position, colours and text, must stay exactly the same.

The block draws the boss health bar. It reads npc.life and npc.lifeMax as floats and computes a double by scaling life / lifeMax by 400f. It then builds a Rectangle at the origin whose width is that value cast to int and whose height is 20, and uses it as the source rectangle when drawing Main.BossHealth[0] centred near the bottom of the screen. After that it measures two strings. It draws the boss name four times at one-pixel offsets in color2 for an outline, then once in color. It draws the "npc.life / npc.lifeMax" text the same way, centring it by subtracting half the measured width from half the screen width.

The problem is only readability. The width is held in a local called num, and the size of the life text is held in vector2, which sits right beside vector, the size of the name text. With vector and vector2 next to each other, it is easy to centre the life text with the name measurement, or the other way round. Nothing in the names says which is which, so a reader has to check the MeasureString calls each time.

I plan to rename num to barWidth, since it is the horizontal extent of the filled part of the bar in pixels. I plan to rename vector2 to textSize, since it is the measured size of the life/max string. I will update every use: the Rectangle constructor and the five DrawString calls that subtract half of its X. I could also pull the repeated expressions into locals, such as the life string, screenWidth / 2, or the four outline offsets in a loop. That would change the shape of the code and make the rename harder to review. I want this to be a pure rename, so the drawing calls stay as they are. I am also leaving vector alone for now, though a clearer name for it would be a reasonable follow-up.

Behaviour must not change. The type stays double, and the same (int) cast into the Rectangle width keeps the same truncation. When life is zero or full, the width works out exactly as before. The MeasureString input is the same concatenation, so textSize.X equals what vector2.X was, and every position works out the same.

Before renaming, I still need to check the enclosing method for any other locals named barWidth or textSize that would collide. I should also check whether num or vector2 are used after this block in the same scope and would need the same rename. The block ends with sb.End() and sb.Begin(), and nothing visible after that refers to them, but the rest of the method deserves a quick look. No other file should need to change, because these are locals.

This drawing is hard to unit test, so the check is mostly that it compiles and the result looks the same. A boss at full, partial and near-zero health should show the same bar width and the same centred, outlined life text as before. If there is any way to capture the rendered frame or the SpriteBatch draw calls, comparing source rectangles and positions before and after would confirm the change alters no values.